The gacha button in the main menu shows the ticket cost only when the player holds more tickets than one pull consumes. Holding exactly enough still shows the non-ticket display, which misleads players. The ticket text should appear whenever the player can actually pay with tickets.

The code takes the largest held count across the candidate ticket item IDs into ticketCount. It then picks the ticket text (GACHA_003 with mst.ConsumableTicketCount, item icon) only when mst.ConsumableTicketCount < ticketCount. The comparison is strict, so a player holding exactly the required number falls through to the other display even though they can pay with tickets. The fix is to make the comparison inclusive.

A plain `<=` has its own edge case. If mst.ConsumableTicketCount is 0 for a gacha that uses no tickets, a player with zero tickets would satisfy it and wrongly see the ticket text. So I also require 0 < ticketCount and update the comment to match. Tests should cover holding one below, exactly at, and above the required count, plus the case of zero tickets with a zero-count master entry, which must not show ticket text.